When one detail in the drawing loop has a level with no matching points, the method stops drawing every later detail but still reports success. Details with valid levels get silently left out. Only the detail with the empty level should be skipped, and the rest should still be drawn.

Inside the loop over xDD, each detail looks up two point sets in KXCS.CS.mPoints. It takes the points whose LvNo matches V3 and V4 with their first four characters removed. If either SelLevel1 or SelLevel2 is empty, the code executes return true. That exits the whole method mid-loop. Every remaining detail is dropped, and the caller sees success and has no reason to suspect missing output. The existing comment already calls this out as a return where a continue was meant.

The fix is to use continue, so only the offending iteration is skipped. I keep the check itself and its condition the same. The per-iteration state, such as mMinY being reset from OrgMinY and HCut and HFill being initialized, comes after the check, so skipping one iteration does not leave stale state behind. A test should feed a detail list where an early entry has an unmatched level and assert that the later entries are still drawn.